Picking the unit with the lowest share of hp gives wrong answers. Between a unit at 70 of 130 hp and one at 66 of 120, the second is chosen, and a max hp below 100 would divide by zero. Filtering by a stat limit is also broken: bool stats empty the selection, and int filters can misfire. Healers and other AI need both to work.

Today `getInt` computes hpPercent as value / (max/100) in integer arithmetic. The divisor truncates, so 130 and 120 both become 1 and the "percent" is just raw hp. That is why 66 of 120 looks lower than 70 of 130. Any max under 100 makes the divisor 0. Multiplying first, value * 100 / max, gives a whole percent rounded down (70/130 gives 53, 66/120 gives 55). It only fails for a max of 0, which I don't expect for hp. I'll rewrite the comment to match the new formula.

In `select(S, int)`, the braceless chain makes the `else` bind to the inner `if` inside the int `foreach`. A bool stat skips the int branch, has no else of its own, and leaves `this.data` as an empty array. For an int stat, the first npc over the limit falls into that dangling else and returns `this` unfiltered. Wrapping the int loop in braces fixes the binding without restructuring the method. A test should give two heroes those hp values and assert that `low(S.hpPercent)` returns the knight. Bool filtering also deserves a check.